The heel offset orientation default and mapping still refer to the old "Horizontal" member spacing orientation value. The truss model's orientation now uses "Plan" for that case. Defaults and conversions should produce the "Plan" value so drop-top and raking top chord settings stay consistent with the model.

In this constructor, leftHeelOffsetOrientation and rightHeelOffsetOrientation both default to MemberSpacingOrientation.Horizontal, next to 24.0 heel offsets and EndOnly stacked chords. The truss model's MemberSpacingOrientation enum in RakingTopChordData now calls this case Plan instead of Horizontal. So this file and every other place that still names the old member would need updating. The intent stays the same: the offset is measured in plan. I am changing only the enum value used and leaving the offsets, chord types and scheme text as they are.

The same rename reaches the raking top chord defaults and the switch that converts RoofMemberSpacingOrientation. There, the roof-side Horizontal case and the default branch both map to the model's Plan. The roof-side enum keeps its Horizontal name, so I won't change those case labels. Serialization or saved settings that store the orientation by name probably need a check, so older files still load. A test should confirm that new drop-top and raking settings default to Plan on both sides, and that the roof Horizontal value converts to Plan.